The CategoriesGroupsManagementBulkActionControllerGenerated controller does not compile. Its partial parts disagree about which CommunityManagementControllerBase they inherit from, one part is not even marked partial, and several parts carry usings and members that clash or no longer resolve. I want one consistent controller that builds, so the categories-groups bulk activate, deactivate and delete screen works again.

Each partial declaration names a different base: this part uses AlneDex.Mvc.Community.Controllers.CommunityManagementControllerBase, others use AlneDex.Mvc.Community.Common.Controllers, Fenlalio.CommonLibrary.MvcLib.Controllers, or an unqualified name. C# requires every part that declares a base class to name the same one, and the part that lacks the partial keyword makes the parts collide outright. I'm settling on AlneDex.Mvc.Community.CommunityManagementControllerBase and writing it fully qualified in every part but one, so no using directive can change what it resolves to there. For the part that keeps the unqualified name, I still need to check that its usings resolve to the same type.

In this part I'm also dropping the SearchAction and SearchQueryTreeModel usings, which probably don't resolve or aren't used, and the protected ServiceInvoker delegate. I'll check whether another part already declares ServiceInvoker, which would be a duplicate member, or whether nothing uses it. The same kind of cleanup happens elsewhere: a ScreenCode override and some span and grid fields go, and the model now falls back to the Default perspective. The remaining-results filter now compares x.Value.Id against the selected ids, but a selected id that isn't on the current page still sends null to RemoveChildNode. A test should pin down that the project compiles, and that a bulk action on selected groups still removes exactly those rows from the remaining results.